Bank statement import parameters treat the bank and bank code as whole numbers. Real bank identifiers and codes can contain leading zeros or letters, so those values get lost or rejected. The import should accept and keep these identifiers exactly as given, as text.

In TempBankStatementParam the bank field and the bank code field are typed as nullable int: the backing fields _icbank and _icbankcode and the DataMember properties icbank and icbankcode. A code such as "0012" comes through as 12, and an alphanumeric code cannot be held at all. icbankaccountno sits between them with its own setter; whether it already carries text is worth checking. I want both fields to become string and keep the same SetValue pattern and property-name strings. A string wrapper or a custom converter would be heavier than the need calls for. Null still means "not given", which covers what int? did before.

Because the properties are DataMember, the serialized contract changes. Any client proxies, callers that assign ints, comparisons against numbers, and database mappings or stored-procedure parameters that use these fields probably need updating too, so I'll search for uses. A test should pin down that a code with leading zeros and one with letters survive a round trip unchanged, and that null stays null.